The inverter configuration form no longer matches its view model. The autonomy-time editor and the design-period combo box are bound to properties the model objects probably no longer offer. The form can then fail when it opens, or the values stop syncing. The editor should show and edit the target autonomy time in days, and the combo should follow the model's design window as before.

Right now numAutonomyTime.Value is bound to TotalHours on _inverterConfigViewModel.SollAutonomieZeit, so the editor works in hours. cmbDesignPeriod.SelectedIndex is bound to Index on Auslegungsfenster. WinForms resolves these member names by string when DataBindings.Add runs. If the model types now expose their content through a property called Value instead, both bindings break at runtime and the compiler will not flag them. Other grids are also being moved to new property names (for example InUseFrom and InUseUntil), so this looks like the same kind of model reshaping. I will point both bindings at Value rather than add TotalHours or Index shims to the model, because keeping one member name across these wrapper objects is simpler. The comments also need updating: the editor now works in days, not hours.

The combo contract stays the same: index 0 is the year, 1 the worst month, and 2 to 13 are January to December. The items are still added before the binding. Auslegungsfenster.Value therefore has to be an integer in that range. I still need to check that the Min and Max limits on SollAutonomieZeit are also in days. I also need to check whether the "nn:nn" MaskInput still suits a value in days. A test should open the form and check that a known autonomy value round-trips in days. It should also check that choosing the worst month writes 1 back to Auslegungsfenster, and that the editor limits match the model's Min and Max.